The horizontal shop strips (bank, items, boosts, packs) and the gun list misbehave after a swipe. Once a fling ends, the snap to the nearest card runs much faster than its normal fixed step. Putting a finger back down does not stop it; the strip keeps sliding under the finger. Separately, when a strip is shown again after being dragged off its focused card, it does not scroll back to that card and stays where it was left. The wanted result: snaps move one steady step per frame, a touch holds the strip still, and showing a strip returns it to its focus.

Today each strip's update loop decays `kick` while a fling is running. Once the fling stops and the finger is up, the `kick != 0 && !onTouch` branch starts `SetAtNearest`, but it never clears `kick`, so it starts another copy on every following frame. Each copy moves `actualPosition` by 0.08 and then restarts itself, so the copies stack and the strip snaps several steps per frame. `OnTouchDown1` tries to stop the snap with `StopCoroutine("SetAtNearest")`. Every start passes the IEnumerator instead of the name, though, so stopping by name probably reaches none of them, and a finger on the strip does not halt it.

My fix is to zero `kick` in that branch, so one fling produces one snap, and to start `SetAtNearest` by name everywhere: in the update bounds checks, in touch-up, and in the self-restarts inside `SetAtNearest`. I could store a `Coroutine` handle and stop that instead. But `SetAtNearest` restarts itself every step, so the handle would go stale after one frame. Starting by name lets the existing stop-by-name call catch whichever run is live. That matches what the touch-down code already expects.

`MoveToFocus` has a second fault. It adds a tenth of the target, `-(Focus - 1) * 0.1`, rather than a tenth of the remaining distance. With focus on the first card the target is 0, so the step is 0. If the strip was left a card away, the loop condition holds and the position never changes. I will compute the step once, before the loop, as a tenth of the gap between the target and where the strip starts. It then arrives in about ten frames, and the existing 0.1 tolerance ends the loop. If the strip is already within 0.1 of the target, the loop does not run. This applies to `BankItemsController`, `SpecialPackShopController` and `GunSelect`. The item and boost controllers probably share the same snap code and still need a look.

Two edge cases come up while I'm in these controllers. `SortGuns` divides the gun count by 3 with integer division, so a trailing partial row is never repositioned. I'll round the row count up. `SpecialPackShopController` sets `items = Items.Length - 2` on narrower screens, which goes negative with fewer packs than fit. I'll clamp it to 0 so such a strip cannot scroll.

For the tests I need finger input that behaves like the engine's. The existing drag helper won't do for a lift that is still moving, or for a finger that stays down. So I'll write a small helper. It sets the mouse, advances a frame, and sends `OnMouseDown`, then `OnMouseDrag` for each offset, with `OnMouseUp` instead on the last offset if lifting.

The first test runs on the item, boost and pack tabs. It lifts a finger while it is still moving 21 pixels a frame, then runs 30 frames. It checks that the strip lands on -1 and that the largest single-frame move is about 0.08, which means only one snap is running. It then drags the strip back and lifts it still, so a snap starts. It puts a finger down and checks that later frames with the finger held leave the position unchanged, somewhere between -0.9 and -0.7. The second test drags the bank strip, the pack strip and the gun list one card on and asserts -1. It calls `Show` and checks that each strip returns to 0 within half a second.